The Jallavik.Cms.Sync.Client project does not build against Jallavik.FileSync.Common. Its code uses its own names for profile states, profile and sync types, scopes, schedule intervals, sync directions, conflict and status types, and one log code. Many of those names don't exist in the shared enums, and a few values it relies on aren't there at all. The client should compile against the common library as it stands. Every name it uses must map to the value the rest of the system already stores and sends, so nothing persisted or exchanged changes meaning.

Today the shared enums in Jallavik.FileSync.Common carry one set of names: OnPremise, Azure and Amazon for the profile type, Upload, Download and Bidirectional for the direction flags, Deleted, Active and Paused for ProfileStatus, the character-coded schedule intervals, and so on. The client code spells many of these differently. It writes Standard, CloudBound, Push, Pull, Day, Week, Never, Enabled, Inactive, StatusError and UGC. It also asks for a few things the enums don't have: PassiveDown, ForcedPush and PushToParent directions, the two filtered profile types, an ASSETS_ONLY scope, a NotVerified state, an Unknown conflict type, and the Remove and Add operations used around a scope change.

Renaming the members throughout the client is one option, but it touches a lot of call sites and invites mistakes. Renaming the common members would break every other consumer. C# enums allow several names for one value, so I'll add the client's spellings as aliases of the existing members. The underlying numbers stay the same, and stored columns, character codes and wire values keep their meaning. Only the genuinely new concepts get new values.

New values need care because an implicit value follows the previous member, alias or not. Filtered and FilteredFromServerSide come after DatabaseCloud = Amazon, so they take the two values after Amazon, which are new. Unknown in SyncConflictType comes after Email = Message, so it lands just past Message. NotVerified comes after Enabled = Active, so it takes Active plus one, which is Paused's value. I need to check that against what the client expects before relying on it. SyncDirection is a flags enum, so the new members get explicit powers of two (8, 16, 32) that don't overlap Upload, Download or Bidirectional. ASSETS_ONLY gets an explicit 17. In the lowercase-constant direction enum, ForcedPush maps to upload. The certificate log code becomes an alias of RemoteServerCertificateNotFound.

Aliases have some side effects. ToString on an aliased value may return either name, so any code that formats these enums for display or storage by name needs a look. Enum.Parse accepts both names, which is what the client wants. A switch that lists both an original and its alias as case labels won't compile, so the client may need a few duplicate cases collapsed.

Other changes go with this. The impediment reason and suggestion enums get the client's names the same way. Several client files need using aliases for SyncDirection and ServiceConfiguration, because those names also appear in generated service references and become ambiguous. Stale usings for namespaces the client doesn't have should go. The client also needs the generated channel interface for the site communication contract and a helper that formats conflict rows as readable text.

A test should pin the numeric value of every alias to its original, for example Push to Upload, Day to Daily and StatusError to Error. It should also check that the new SyncDirection flags are distinct bits. Finally, it should record the actual values of ASSETS_ONLY, Filtered, FilteredFromServerSide, Unknown and NotVerified, so that any collision with an existing member shows up on purpose rather than by accident.